In the Image Assistant plugin code, several locals have meaningless names such as asd, qwe, qwef, gop and tsgop. Two places are affected: the method that reads the stored ISVString settings, and the block that builds the "Compliance Measure Step" group. With these names, a reader cannot tell which object is the deserialized settings, which is the file-copy step, which is the cleanup step, and which is the group. Please rename them to say what they hold. Nothing else should change: behaviour, step order, run-as-user handling and the group's name and description all stay exactly as they are.

Two spots need work. In the first, the method pulls ISVString from polObj and deserializes it into an ImageAssistantSettings held in a local called asd. It then copies AutomatedDriverManagement, BaselineDriverManagement and UserAccount.UserName into pluginDictionary. It always writes an empty UserPassword. In the second, the compliance region builds two RunCommandLineAction steps, the report file copy and the report cleanup. It keeps the results of SetCommandLineStep in qwe and qwef. When USERACCOUNT and USERPWD are both non-empty, it sets RunAsUser, UserName and UserPassword on each. Finally it gathers commandLine, qwe and qwef into a list called gop and passes that list to a TaskSequenceGroup called tsgop, which produces complianceStepObj.

Nothing here is broken. The trouble is readability. qwe and qwef differ by one letter and say nothing about which step each one is. That makes it easy to add the wrong object to the list, or to set credentials on the wrong step during later edits. asd reads like a placeholder.

My plan is to rename in place to names that match the existing action variables. For the settings, asd becomes imageAssistantSettings. For the two steps, qwe becomes complianceReportFileCopyStepObject and qwef becomes complianceReportCleanUpStepObject. The "Object" suffix keeps each step result apart from the action it came from. The list becomes complianceGroupSteps and the group becomes complianceGroup.

I could go further. I could fold the repeated run-as-user block into a helper, or rename the misspelled complianceReportCleanUpSetp action. Both would widen the change beyond naming and touch more lines. I'll leave them for a separate, deliberate refactor and keep this change purely cosmetic. The new step names spell "CleanUp" correctly, while the action keeps its existing spelling. That mismatch is acceptable for now.

The key point is ordering and identity. The list must still get commandLine first, then the file-copy step, then the cleanup step, so the task sequence runs in the same order. Each credential assignment must stay tied to the same step object it was on before. The string literals for the group name and description must not change. All of these are locals, so no callers elsewhere need updating. I'll check that no later code in the same methods refers to the old names. If one did, it would fail to compile, which makes leftovers easy to catch.

Tests should pin down the behaviour that must stay the same, not the names. For the settings reader, given a known ISVString JSON, pluginDictionary should get the expected DriverManagementJson, BaselineDriverConfiguration and UserAccount values, plus an empty UserPassword. For the compliance group, the group should contain three steps in the original order. Credentials should appear on both command-line steps only when both USERACCOUNT and USERPWD are non-empty, and should be absent when either is empty.